The static chat attachment settings property names its tuple parts Id, MimeType, Meta and MaxSize. Those names do not describe what is loaded into them: the attachment domain, the attachment directory and the maximum file size. This misleads anyone writing attachment code. The parts should carry names that match the values they hold.

ChatAttachmentsSettings is a static property that holds a four-part tuple. The settings loader in the data layer, GetChatAttachmentSettings, returns its parts named sequenceNumber, chatAttachmentDomain, chatAttachmentDirectory and MaxFileSize. C# accepts the assignment despite the different element names, so nothing fails at compile time. The harm is in reading the code: a caller who uses .MimeType actually gets the domain, and .Meta is really the directory. The simplest fix is to give the property's tuple the same element names the loader uses, so both sides read alike. A dedicated settings class would also work, but it is more than this needs.

Renaming the elements breaks every caller that still uses .Id, .MimeType, .Meta or .MaxSize, so I need to find and update all of them. I am also adding the Zalledor.Security.Cryptography using. Something in this file probably needs it, and I should confirm that it does.

A test should pin down two things:
- After loading, each named part holds the matching setting.
- When a setting is unset, its part falls back to the loader's default: null for the first three parts and 0 for MaxFileSize.